The script player that drives the game from text commands cannot reach the game's alternate modes. Card mode and STS mode are turned on by static switches on gameManager, which a real caller sets before the scene loads. The player has no way to do that, so a script always runs the default mode and these modes go untested. I want a script command that starts the game anew with given static fields set to given values, keeps what was saved, and is written like "set gameManager.isCardMode true". Scripts should then be able to play a card-mode or STS-mode battle.

Right now Play.Start gives every run a clean start. On the first call it records every non-literal, non-readonly static field in the game's assembly. On each later call it writes those values back. Then it resets the Host, builds the scene, loads it, and runs it briefly. Switches like gameManager.isCardMode are read while the scene wakes, so setting one after Start is too late. Setting one before Start does not work either, because the restore would overwrite it. The only place a switch can go is after the restore and before the scene wakes.

So Start should take an optional list of (FieldInfo, value) pairs and apply them right after firstStatics is written back. Using params keeps every existing caller unchanged. The script command becomes "set", followed by class.field and value pairs. It calls Start with the parsed pairs, which means "set" also starts the game over. That matches what a caller does. Saved state such as PlayerPrefs is left alone, so a test can set tutorialState first. I could have added a separate command that pokes a field on a live object with "call", but the switches are static and have to be in place at load time.

To parse each pair, I split the name on '.' and look the type up in gameManager's assembly. I get the field with Static | Public and convert the value with the existing Arg helper, so bools, numbers and enums work as they do for "call". A missing type or field throws an ArgumentException naming the field, which is better than a null reference. Pairs come from Chunk(2). An odd trailing word would probably fail on fv[1], so the command line has to be well formed.

Turning card mode on exposes a bug in DragCardCommand. It clones a template runic that wakes with the template's identity, so the template needs the card's runicID before Instantiate. Tests should cover a card-mode battle and an STS-mode battle. In card mode, a played card should become a real Hunter with the right skill and range, and the hand should redraw each wave. In STS mode, the shop should draw from the deck, and leveling up should offer tier-six bonuses. Both should finish with no host errors.